The shop panel already records the filter it was opened with (NoFilter, CoinsOnly, SkippersOnly, Boosters), but it shows every item no matter which filter is passed. A player sent to the shop for coins or skippers has to hunt through unrelated offers. The panel should show only the sections the filter asks for.

Right now DoDisplayPanel stores the filter in Filter, activates the game object and scales _panelTransform in with an OutBack ease. The filter never reaches the layout. I'll give the controller serialized references to its four content groups: coins, skippers, boosters and everything else. On each open, before the panel becomes visible, each group gets switched on or off. Coins shows for NoFilter or CoinsOnly, skippers for NoFilter or SkippersOnly, boosters for NoFilter or Boosters, and the other items only for NoFilter. I do the toggling on every call, not once, so a panel opened unfiltered after a filtered open gets everything back.

The new fields need wiring in the prefab or scene, or SetActive will throw. Coin packs are probably becoming a list of IAPs in the library, and the virtual-money buttons are starting to read prices and purchases from assets, so the coins section likely needs those pieces in place. A test should open the panel with each filter value and check which of the four sections are active. It should then reopen it with NoFilter and check that all four come back.